The main form's code is hard to read because several names say the wrong thing. A local shares its name with a shared field it hides. A timer's event-args parameter is called `ex` while the nearby exception is `e`. A slider value is called "temperature", and a title parameter is called "parent". There is also dead code: a string builder that is filled but never read, a script result that is never used, a leftover placeholder comment in the injected script, and redundant parentheses. I want this cleaned up so the code says what it does. Runtime behaviour must not change.

This is a readability pass on the form, not a bug fix. Every edit has to leave runtime behaviour exactly as it is. The risk lies in the renames: each new name must not collide with anything in its scope. The dead-code removals are only worth making where I can show the value really goes unused.

The most misleading spot is the `timer.Tick` handler in the send-and-wait routine. Its lambda takes `(s, ex)`, where `ex` is the EventArgs. Inside, the catch block is named `e`, which is what people expect EventArgs to be called. I'll rename the lambda parameter to `args` and the caught exception to `ex`, then pass `ex` to `taskCompletionSource.TrySetException`. I still need to check that nothing in the enclosing method already declares `ex` or `args`, because C# forbids that kind of shadowing. In the same handler, `if ((dagang) | zhenpian)` has pointless parentheses. I'll drop them but keep the non-short-circuit `|`. Switching to `||` is probably harmless for two bools, but it isn't a pure cleanup, and I don't want to touch semantics here.

Two renames remove real confusion. In the file-open handler, the local `string htmlContent` hides the shared `htmlContent` field that the reply logic writes to and `guna2GradientButton4_Click` reads back. A reader could easily think the extracted titles end up in that field. They don't. Calling the local `headingsHtml` makes that clear. In `guna2HScrollBar2_ValueChanged`, the value maps the slider onto -2 to 2 and is shown in `label9`. That range and that slider probably belong to the presence penalty, not temperature, so `presencePenalty` fits better. It is only a local, so nothing else moves. `UpdateHtmlContentAsync`'s `parentTitle` becomes `sectionTitle`. Its summary describes matching a heading whose text equals the title with the `#` characters stripped, so "parent" is wrong. I still need to search the project for any call that passes it by name, since named arguments would break. In the file-listing routine, `fileInfo` holds an ordered sequence of files, not one `FileInfo`, so it becomes `files`.

For dead code, the outline builder fills `titleStringBuilder` with markdown-style headings inside the loop over `headerNodes`, but never reads it. The declaration and the `AppendLine` go together, and the TreeNode logic stays as it is. In `UpdateHtmlContentAsync`, `string result = await webView21.ExecuteScriptAsync(jsCode)` stores a value nothing uses. I'll keep the `await` so ordering and exception flow through the surrounding try stay the same, and just drop the assignment. The comment "在这里添加你的 scrollToElement 函数" inside the injected JavaScript is a leftover placeholder. Removing it changes the script text sent to the page but not what the script does.

I considered going further: replacing `|` with `||`, tightening the swallowing `catch` in `UpdateHtmlContentAsync`, or changing the `Task.Run` over an ordered query. Each of those changes behaviour or error handling, so they belong in a separate change where they can be judged on their own.

There are no automated tests to update that I know of, so verification means a clean build with no new warnings, then a manual check. Generating a reply should still store it in the shared field when `dagang` or `zhenpian` is set. The heading tree should still fill from h1 to h5. The file list buttons should each open their own file. The second scroll bar should still show values from -2.0 to 2.0. Opening a file should still pop up the extracted headings and load them into the editor.